The extension that converts the V10Preview1 API's PermissionsCheckMode into the Brarovo cash-server PermissionsCheckMode relies on a short file-level alias. Inside the IxteMex namespaces that short name probably does not reliably mean the Brarovo enum. The conversion should always return the cash-server type and map All and Any exactly as it does now.

Right now ToBrarovoType declares its return type and both results through a file-level alias, PermissionsCheckMode, which is meant to point at Brarovo.CashServer.Services.PermissionsCheckMode. The input is already named through the IxteMexApiV10Preview1 extern alias. The catch is that the code sits inside IxteMex.Api.V10Preview1.Extensions. C# checks members of enclosing namespaces before it checks aliases at the top of the file. So if IxteMex.Api, in this build or in the broader rework going on around these files, has its own PermissionsCheckMode, the bare name resolves to that type instead. Then the method quietly returns the wrong enum, or fails to compile.

I could rename the alias to something nobody will clash with. But spelling out Brarovo.CashServer.Services.PermissionsCheckMode in full, the same way the input side is written, is clearer and leaves no lookup to guess about. Nothing else needs to change: the mapping and the default branch stay the same. A test should check that All maps to All, that Any maps to Any, and that any other value throws ArgumentOutOfRangeException naming checkMode. It should also check at compile time that the return type is the cash-server enum.